The actor classes in Ralvero.Common have small style inconsistencies. ReusableAnimatedMovingActor's base list is missing a space after a comma. Its Clone method, and the one in ReusableAnimatedActor, assign the new instance to a local only to return it on the next line. The code should be tidied for readability and consistency, with no change in behaviour.

This is a cleanup pass over the actor hierarchy. The declaration of ReusableAnimatedMovingActor runs MovingActor<AnimationSet> and IDeepCloneable together without a space. In the two Clone methods, one in ReusableAnimatedMovingActor and one in ReusableAnimatedActor, the code builds the clone with an object initializer, stores it in a local called actor, and returns it straight away. The local adds nothing. Returning the initializer expression directly is shorter and produces the same object with the same copied members, including soundHasPlayed.

I leave the initializers alone. Each property assignment stays as it is, so the clone semantics can't drift. Both methods keep their virtual object signatures, so overrides are unaffected. In the sibling MovingActor<T> and ControllableActor<T> declarations I also drop the redundant Ralvero.Common qualifier on IContextDrawable and IContextUpdatable, since those classes already sit in that namespace. None of this should change compiled behaviour, so no new test is needed. If a clone test exists, it should still pass and confirm that Clone copies every member it copied before.